A rotation action whose script has no 시간 (time) line ends up with a null duration, unlike a scale action, which falls back to a default. Rotation should treat time as optional the same way: a missing 시간 line means the rotation takes zero time.

The parser for LeActionRotation loops over the argument lines. It sets action.duration from tokens[1] when the key is 시간 and action.angle when the key is 각도. When a key never appears, its field is simply left null. The existing comment even says this differs from LeActionScale, which has a default. A script that omits 시간 therefore produces an action with a null duration, and whatever reads duration later probably fails or misbehaves.

I'll add a check after the loop. If duration is still null, it gets new LeValue("0"). That matches "optional, as for scale" without restructuring the loop. I'm leaving 각도 without a default on purpose, because there is no obvious neutral angle the author meant. A key with no value still throws on tokens[1]. The comment needs updating to describe only the missing-각도 case. A test should pin down two things: with no 시간 line, duration evaluates to 0; with an explicit 시간, its value is kept.